In the example record form, the static sample record is named `s_record`, which clashes with the underscore-prefix style used for fields elsewhere in the code, such as `_iop`. It should follow the same naming convention so the example reads consistently. Behaviour must not change.

FrmRecord keeps a single static readonly Record, named s_record, seeded with a sample name, an Active flag of "1", and a date range from a week ago to today. OnRead pushes it into pnlMainContainer through _iop.SetValues. OnSubmit pulls the edited values back with _iop.GetValues, serialises the record with JsonUtil.ObjectToJson, shows the result in lblSaved and logs it. The "s_" prefix departs from the underscore style the form already uses for _iop, so I am renaming the field to _record.

I keep it static and readonly so the sample data still survives between openings of the form; only the identifier changes. It is private, so the three references in OnRead and OnSubmit are the only ones to update, and the compiler will flag any I miss. Nothing here needs a new test. The existing read/submit round trip should behave exactly as before.